The scripting-exposure attributes in this interface still carry redundant casts. In each `VSScriptFilterAttr("type_planning", ...)` the enum value `eTypePlanning.eOrdonnancement` is cast to `object`. The declarations should read cleanly without those casts, and filtering by planning type must keep working exactly as it does now. This is a readability cleanup made alongside similar simplifications elsewhere in the interfaces.

Three members mark themselves as visible only for scheduling plannings: `Code_UO_a_Produire`, `Libelle_UO_a_Produire` and `Est_IP_Actif(short)`. Each does this with `VSScriptFilterAttr("type_planning", (object)eTypePlanning.eOrdonnancement)`. The explicit `(object)` cast is noise. If the attribute constructor's second parameter is `object`, the enum value boxes implicitly and the compiler stores the same typed enum constant in the metadata. I should still confirm that `VSScriptFilterAttr` has no overload taking the enum type or an integral type. Such an overload would change which constructor is chosen. An integral one would not even bind from an enum without a cast, and an enum-typed one would change how the value gets stored. If there is only the one constructor, dropping the cast changes nothing in the emitted attribute.

This goes with a related cleanup elsewhere, where a redundant cast to `DirectPlanning.claAppGestionRoot` before reading `EstCharger` is being removed. The idea there is the same: the declared type already exposes what is needed. I am leaving the other attributes as they are: `VSScriptAttr`, `VSScriptArrayAttr` and `VSScriptLocalisationAttr`. A useful check is a reflection test on these three members. It should confirm that the filter attribute's key is still "type_planning" and that its value still compares equal to `eTypePlanning.eOrdonnancement` as an enum, not as a bare integer.